The level-result dialog's drawing code is hard to read and maintain. Its Draw method tests whether the level is complete twice, using a redundant flag comparison. Every sprite draw wraps the source rectangle in an explicit nullable construction. The goal-row layout uses meaningless names like num, num2 and num4, plus casts that hide what the arithmetic does. I want the completed and failed screens rewritten so the intent is obvious to the next reader. They must still render exactly as they do today: same positions, same sprites, same branch choices. No visual change should result.

Draw first dims the board with a 90% black overlay. It then reads GameSummary.isLevelComplete into a local flag and, inside if (flag), checks again whether flag == completeValue, where completeValue is a local fixed at true. The inner check can never be false, so the nesting adds nothing. I'll test GameSummary.isLevelComplete directly and call DrawCompleteAlertScreen in that branch. The else branch stays as it is. Both paths still choose the same screen as before.

Both DrawFailedAlertScreen and DrawCompleteAlertScreen pass sprite sources as new Rectangle?(GamePlay._sprites[...]._source). The SpriteBatch.Draw overload takes a nullable rectangle, and C# converts a Rectangle to Rectangle? implicitly. Passing _source directly therefore picks the same overload with the same value. This assumes _source is a plain Rectangle, which the other screens' draw calls already rely on when they pass it directly. I'll apply the same simplification to the dialog backgrounds (game_30, asset_23) and the per-goal marks (game_8, game_9).

The goal-row layout is the part where readability hides a subtlety. num is computed as (float)((Device_Width - Count * 75) / 2), so the division is integer division before the value becomes a float. The existing comment makes this explicit: 480 with 3 goals gives 127, not 127.5. I'll rename the value to start_point. I'll drop the outer cast but keep the integer expression intact, so the implicit conversion to float still happens after the division. I'll reword the comment to say "conversion" rather than "cast". Writing the float division directly would be tempting, but it would move every goal icon by half a unit whenever the remainder is odd, and I want no visual change. If the goals are wider than the screen the result goes negative. C# integer division truncates toward zero, and that behaves identically before and after.

The per-item x offset was num + (float)(num2 * 75). With the loop index renamed to i, start_point + i * 75 computes the int product and promotes it to float in the addition, giving the same value. The loop counters num2 and num4 both become i. In DrawCompleteAlertScreen there are then two sequential loops each declaring i, which is legal because their scopes don't overlap. The y values stay as they are: 445 and 473 on the failed screen, 435 and 463 on the completed one. The 62-unit mark offset stays too. Stars still draw only up to starCount, offset by the tween location.

The same tidy-up fits the neighbouring screens, which use the same patterns. In those files, temp becomes episode in the episode-button setup, num becomes level_number or number in the episode grid, and a redundant (Vector2) cast on touch_position goes. Nullable<Rectangle> wrappers are dropped in the chest-reward drawing, and settings switches switch on settingArray elements directly instead of through an indexValue local. None of these should change behaviour. I'll still need to confirm that touch_position is already a Vector2 before removing that cast.

For verification, a test or a careful visual check should pin down three things. First, start_point for an odd remainder: 480 with 3 goals must still give 127. Second, the x positions of the goal icons and their marks on both screens. Third, that Draw selects the completed screen when isLevelComplete is true and the failed screen otherwise. Whether game_8 or game_9 is drawn should still depend only on Level_display_count > 0.